The garage test checks that cars are listed, that a car can be chosen, that too few debris is reported, and that the chosen car becomes current and advances. It never checks the attribute figures a player sees for a car they do not own yet, either on the locked car's panel or in the compound popup. Those figures can be blank or wrong without the test failing. The test should pin the locked car's four attributes and the popup's first attribute.

Today RunGarage clicks the fourth car in the strip and waits for Btn_hecheng under righttop/frame. It then opens the popup and waits for label_name to read Debris_100503 before closing it. It never reads any attri rows. The car attribute computation in CarData_TableLoader is also being changed. It will walk carData._dicbaseArrti and add or subtract the equipment bonus only where one exists, instead of walking the equipment dictionary. A car with no equipment, such as a locked one, probably got no attributes before this. So the test must look at exactly that case: a locked car's figures.

I'll read the figures once Btn_hecheng exists, when the left panel should be filled. Each of the four rows under lefttop/frame splits a value into label_count and label_countDot, so I join the two texts per row. A small helper that takes the frame path does this for attri_0 to attri_3 and keeps the flow readable. For the popup, I read attri/attri_0/label_count after the debris name has appeared. I could compare against table values, but the test should pin what the player sees. The expected string gains "locked 240 5.5 60 30, popup 240" before the chosen part. If the popup never appears, the mismatch shows up in the single reached string, the same way the other steps report failure.